The device-code login walk (wait, type the code, press enter, press enter-by-input, wait) is copied into several test classes. Only the dev-001 login is shared. Tests that log in with other device accounts should use one shared path. Then a change to the login screen needs fixing in one place.

Today Session.EnterCity always types "dev-001". Any test that needs a different world account repeats the full login walk by hand. That covers the chat test logging in as "dev-new", the alliance leader constructor with "dev-002", BuildingTests' private EnterShipwrightCity with "dev-h3", and GuideTests' LogIn. Each copy has its own login path constant and waits. GuideTests waits 3 after the last click, not 2. If the login screen paths ever move, every copy breaks on its own.

I'll give EnterCity an optional deviceCode that defaults to "dev-001", so existing callers keep the same account. I'll pull the typing and clicking into a public Session.LogIn(player, deviceCode). GuideTests starts its Player in a field initializer, so it needs the login step without a new start. It keeps an extra Wait(1) so its total wait after the final click stays at 3. In the chat test, the second login becomes EnterCity(deviceCode: "dev-new"). Nothing new needs testing. The existing tests should still reach the city under each account.